Only textures can get a preview image today, scaled down from their source file. Every other kind of editable object, such as a model or other resource shown in the preview panel, gets no thumbnail at all, so browsers and pickers show blanks for most content.

I want a single way to ask for the preview image of any editable object. Non-texture objects should be shown in the preview panel and that view captured as the image. The result should still arrive through the existing ImageRendered notification, and it should carry null when no image could be made, so callers never wait forever.

The class already has a private RequestPreviewImage that takes a TextureResource, loads the source file and scales it down. It also keeps m_Id, m_CallbackHandle and m_TargetPanel, which suggests a native, callback-driven path was planned but nothing public drives it. I am adding a public overload that takes an EditableObject. It sends textures straight to the existing texture path, because scaling the source is cheaper and sharper than a render. Everything else goes through the engine: GetFrameForScreenshot gives me a frame id, and I call rf.Globals.RequestScreenshot with that frame, a temp PNG path and m_PreviewImageSize.

The native call is asynchronous and takes a function pointer, so the delegate must survive until the engine calls back. I keep it alive in m_CallbackHandle with GCHandle.Alloc, and the callback frees it first thing. The temp path is named from the object's GUID, so two objects do not collide, and I keep it in a new m_ScreenshotPath field. When the frame id is negative there is nothing to capture. In that case I call the completion routine directly, and it reports a null image. The completion routine reads the file only if it exists, deletes it after reading, and clears both the path and m_Id. Then it raises ImageRendered with the saved id. I clear the state before raising the event so that a handler can start the next request at once. For now, ConfigurePreviewCamera only resets the panel camera. Framing per object type can come later, and I still need to check how GetFrameForScreenshot will use it.

A test should pin two things. First, an object for which no frame can be obtained still raises ImageRendered, with its GUID and a null image. Second, a texture still takes the file-based path. After the callback, the temp file should be gone and the handle freed.